The shared XAPI common code should refer to the log types (CoreLogType, EventLog) and the feature summary (SummaryData) by their short names, the same way the new management dashboard applets do. It should also drop the XAPICommon compat alias, so that this shared code and the applets agree on those types.

The file imports Seldelio.ZENDAVIK.FeatureLicensing.Common.VariantFeature and Seldelio.ZENDAVIK.Logging.LogTypes with plain using directives. It also aliases XAPICommon to XAPI.compat.XAPICommon. The applets reach SummaryData, CoreLogType and EventLog through using static on those same names. That points to VariantFeature and LogTypes being classes that contain these types, not namespaces. A plain using on a class does not compile, so I switch both to using static. I do not fully qualify each use, because the applets already use the short-name form and I want the two to match.

I also remove the XAPICommon alias. Before that, I need to search the file for any remaining XAPICommon reference and, if one exists, point it at the non-compat type. The static imports bring new short names into scope, so I also check that none of them collides with types from the other imported namespaces. The test is a clean build in which the IDashboardApplet signatures resolve to the same CoreLogType, EventLog and SummaryData as in this file.